The score display code, which builds the two-span score label (the number in black at size 28 and a smaller gray " Pts." suffix) and sets the progress bar, is copied verbatim into two answer handlers in this page. Only one copy keeps the comment explaining the 0-to-1 progress scale. If either copy is changed alone, the two answer paths can show the score differently. I want one shared place that renders the current points after a correct answer, with the scale explanation kept. Behaviour should stay exactly as it is.

Right now there are two handlers that award points on a correct answer. One matches the tapped image through `current.Answers.FirstOrDefault(i => i.ImageUrl == image)` and the other checks `answer.IsCorrectAnswer`. Each one adds RoundPoints to Points and then builds a new FormattedString with two spans: the number in black at size 28 and " Pts." in gray at size 14. Each assigns that to PointsLabel.FormattedText and sets PointsProgress.Progress to Points * 1 / 100. The blocks are identical. Only the second carries the comment that five questions at up to 20 points give at most 100, so 60 points shows as 0.6. The comment near the initial label setup also names ChooseOption_Clicked as one of the places that rebuild the label, and that reference gets misleading once the rebuilding moves.

The fix is a small private method next to the Points property that renders Points onto PointsLabel and PointsProgress. Both handlers call it right after updating Points. I'm moving the progress-scale explanation into the method's summary so it covers both paths. I'm also updating the comment at the initial setup so it names this method and ResetGameIndicators as the places that rebuild the label at size 28 rather than 25. I thought about also folding the initial size-25 build and ResetGameIndicators into the same method with a font-size parameter. The initial label really does use a different size, though, and I haven't checked ResetGameIndicators closely enough to know it's an exact match. So I'm limiting the change to the two copies that are byte-for-byte the same. That keeps the behaviour identical.

Order matters here. The call has to come after Points is incremented and before the last-question branch, which awaits the ad and dispatches the score. That is where the old inline code sat, so the label still updates before that work starts. Points is a double, so Points * 1 / 100 is floating-point division and the progress values don't change. Points.ToString() formatting doesn't change either.

No other files need to change. A test, or a manual run, should confirm that after a correct answer in either path the label shows the new total in black at size 28 with the gray size-14 " Pts." suffix. It should also confirm the progress bar equals Points / 100, for example 0.6 at 60 points, and that the last question still awaits the ad and dispatches the score after the display updates.